The 65816 CPU core implements the LSR opcodes (0x46, 0x4A, 0x4E, 0x56, 0x5E) through helpers called ASR and ASRImm. An arithmetic shift preserves the sign bit, but these helpers do a logical shift, and a comment has to warn readers that the name is wrong. Anyone reading or debugging the core could assume sign-preserving behaviour. The helpers should be named for the operation they actually perform, and the apologetic comment should go away. Emulated behaviour, flags and cycle counts must stay exactly the same.

Today the memory-form helper ASR reads one byte when flagM is set, or two bytes (low, then high) in 16-bit mode. It consumes memory cycles, passes the value to ASRImm, writes the result back and consumes cycles again. In 8-bit mode ASRImm puts bit 0 into flagC, shifts the low byte right with zero fill, and sets flagN and flagZ from the result. The comment in it already admits this is a logical shift and that N always ends clear. The accumulator case 0x4A calls ASRImm and, in 8-bit mode, keeps the high byte of regA. The only problem is the name: the 65816 has no ASR instruction, and a reader would expect a sign-preserving shift.

I plan to rename the helpers to LSR and LSRImm so they match the opcode comments at every call site ("LSR dp", "LSR A", and so on). An alternative is to keep the names and improve the comment, but that leaves the mismatch in place wherever the helpers are called. Changing the behaviour to an arithmetic shift would be wrong, since LSR is specified as zero-filling. I will not touch the body. The flagN computation stays even though it is always false in 8-bit mode; it is harmless and keeps the code uniform with the 16-bit path. I will reword the comment so it just states that this is a logical shift, without the "despite the name" aside.

What else has to change: every caller of ASR and ASRImm. In the opcode switch I can account for 0x46, 0x4A (both branches), 0x4E, 0x56 and 0x5E. C# will refuse to compile if any other reference is missed, so the compiler will catch leftovers. Before renaming, I still need to confirm the class has no existing LSR or LSRImm member that would collide, and that no reflection or string-based lookup uses the old names. The cycle-consumption calls around each opcode are unchanged.

Since this is a pure rename, the tests should pin down behaviour rather than names. In 8-bit mode, LSR A on 0x81 should give 0x40 with C set and N clear, and the high byte of A must be preserved. In 16-bit mode, 0x8001 should give 0x4000 with C set. A value of 1 should give 0 with Z set. For each memory addressing mode, the tests should check the write-back to addr and, in 16-bit mode, to addr+1, and that cycle totals match what they were before the rename.